Tests that archive documents create archive databases for their companies, and teardown does not remove them. They pile up on the test SQL Server across runs. Teardown should drop each company's archive databases along with the company database, so runs leave the server clean.

Teardown builds a `databases` list and then drops what is in it by connecting to `master`. The archive databases that the admin save creates for a company are never added, so they outlive the run. The archiving test now reuses an open archive database if one exists and only creates one when there is none. That makes the archive databases more tied to the company's lifetime, and they should be dropped with it. The company database itself records them in `ComArchiveDatabase`, so the simplest source of names is that table in each company database. Guessing them by a naming pattern is the alternative, and I don't want to depend on one.

I treat the entries after the first three as the company databases. That is probably how the list is built, but I still need to check it. I iterate over a `ToList()` snapshot because I append to `databases` inside the loop. Each company gets its own try/catch on `SqlException`. A company database that was never created, or that lacks the table, is skipped and does not stop the cleanup of the others. The `master` drop step then handles the archive databases like any other name.